Hitting one tree with Fire1 damages every Arbre in the scene, not just the one the player is aiming at. Only the tree under the crosshair should lose health and be felled, and the tree-chopping test should prove that other trees are left alone.

In Arbre, each instance casts a ray from the centre of the player camera's viewport out to pickRange. If that ray hits anything, the instance treats it as a chop, assigns hit.collider.gameObject to its arbre field and goes on from there. It never checks that the collider belongs to itself. So every Arbre in the scene reacts to the same click and each one decrements its own vieArbre. The fix I'm going with is to also require hit.collider.gameObject == gameObject in the raycast condition. That way only the tree that was actually hit responds. Filtering by tag would not work, because every tree carries the "Arbre" tag.

The existing test in MenuAndComponentTests places a single tree, so it can't catch this bug. I'll add a second Arbre called "Other" at x = 5, outside the aim line, that shares the same log prefab and tag. The test then asserts that after four presses the trees' health is (1, 5), and that after the fifth press and a step only the aimed tree is destroyed while Other still exists. The existing check on the spawned log's position and scale stays as it is.